The PDF layout step of the import wizard is out of step with the rest of the import code. The form can't be created with the import model it edits, and the layout choice it saves uses names the PDF reader doesn't check for. So picking the landscape option may never reach text extraction. The wizard should build this form from the model and save a layout the reader acts on.

Right now, saving the form's settings sets model_.PdfLayout to LayoutLandscape or LayoutPortrait, depending on switchToLandscapeRadioButton. The lines reader decides whether to pass "--Layout " to the extraction tool by comparing PdfLayout against LinePrinter. So the two sides don't agree on the enum's members. I'll map the checked radio button to LinePrinter and the unchecked one to Table, so the reader's check and the form agree. I'm not adding a translation layer, because one shared enum keeps a single meaning for the setting. The radio button's name stays as it is. Renaming it would touch the designer for no gain in behaviour.

The form also has no constructor that takes the model. OnLoad calls Recalculate right away, which probably reads model_, so I'm adding a constructor taking ImportModel that runs InitializeComponent and then stores model_. This matches the constructors the sibling wizard forms are getting. The callers that open this form still need a look so they pass the model. A test should check that the checked option gives LinePrinter and that the extraction arguments then start with "--Layout ", and that the unchecked option gives Table and no such flag.